The RDS "authorize security group" activity can be configured and described in a workflow, but running it does nothing: no ingress is granted. The same gap exists across the other RDS activities. It should authorize either a CIDR/IP range or an EC2 security group/owner pair on the named DB security group. The resulting security groups should then be stored in the configured dataset, so later steps can use them.

Today the activity class only builds its description text. It appends the session name or the access key depending on how the binder is set up. There is no Execute override, so at run time the step has no effect. The binder already carries everything needed: RGroupName, a CIDRIP flag, RCIDRIPName, REC2SecurityName, ROwnerID and Dataset. I'll cast args.Binder to AuthorizeSecurityGroupBinder and wrap the work in RDSSteps.Run. Inside it I'll get a client through RDSSteps.GetClient, then call client.AuthorizeDBSecurityGroup and push the returned list of RDSSecurityGroupConstruct into the dataset with RDSSteps.SetDataset. This matches the sibling revoke, create, delete and snapshot activities I'm filling in at the same time.

The CIDRIP flag picks the mode. When it is true, I pass the CIDR and null for the EC2 group and owner. Otherwise I pass null for the CIDR and supply the EC2 group name and owner ID. Sending both modes in one call would be ambiguous for the service. The new usings (Client, Constructs.RDS, Protocols.RDS, System.Collections.Generic) are required. A test should confirm that each mode sends only its own arguments, with the others null, and that the returned groups end up in the named dataset.